When an account is edited, the header-fetch setting, its To/From/Cc/Bcc choices and the bounced-mail option do not round-trip. Editing an account shows the wrong states, and saving does not keep the header options. Both loading and saving should preserve every one of these settings.

When an existing account is loaded into the form, the code sets optDupes, optMsg5 (Body) and optMsg6 (FetchAttachment) from current_account. It never touches optMsg3 or optMsg0, so the bounced-mail and header-fetch checkboxes keep whatever state they had before. On save, temp_ already takes Body, FetchAttachment, FetchBounced and CustomDate from the controls. It never copies the To, From, Cc and Bcc checkboxes or the header-fetch checkbox, so those choices are lost. The fix is symmetric: load FetchBounced into optMsg3 and FetchHeader into optMsg0, and write To, From, Cc, Bcc and FetchHeader back from their checkboxes.

panelHeader's enabled state depends on optMsg0. After loading, I set it directly from optMsg0.IsChecked.Value rather than relying on a checked event, which may not fire if the value does not change. The load path still does not restore optTo, optFrom, optCc and optBcc, so that needs a look too. A test should edit an account, save and reopen it, and check that every checkbox and panelHeader's enabled state come back as they were saved.